A pallet's stock history reads out of order when several documents share a date. This happens when an MS moves a pallet and a replenishment sends it to a run on the same day. The newest movement should be the arrival at the run. The last location the pallet left should then be the one it really came from, so that returning stock from the run goes back to the right store.

The history query sorts movements first by `Date`. After that it applies a tie-break that puts non-transit In movements first, then transit Out, then transit In, then everything else. Documents dated the same day therefore interleave freely. Within one date, every "in" to a real location comes before any "out". So when a pallet is moved between stores and then sent to a run on the same day, the order no longer follows the pallet's real path. The scan terminal and replenishment screen pick the return location from the last movement that left a location other than the run, and that pick can be wrong.

My plan has two parts. First, order same-date movements by the document's creation time, which needs a `DocumentCreatedAt` field on `StockMovementRow` filled from `Document.CreatedAt` in each projection. Second, flip the first tie-break so that each document's non-transit movements read Out before In. A test should receive into one store, move the pallet to a second, and replenish a run. It should then pin three things: the history ends with In at the run, the running totals alternate 30 and 0, and the return lands on the second store.